The Assimp importer nodes, the file-based texture loaders and a few other modules no longer build against the current core and graphics APIs. They still use old names and call forms for property metadata, string-type enums, bool behaviours, content types, resource-loading calls and disposal helpers. The project should compile against the current API, and the nodes should keep working as they do today.

Today this Assimp geometry loader builds its two data sources, "Output" and "Load Time", by passing NodeVisibilityFlags.Default to PropertyMetadata. It marks the "File" parameter with StringType.FilePath. In both File_ValueChanged and Dispose it frees resources by calling toDispose.SafeDisposeAll() as an extension method. The core API these calls target has changed. PropertyMetadata now takes just the name, and default visibility probably follows from that. The string type is now StringType.File. SafeDisposeAll has to be called through Utilities.SafeDisposeAll(toDispose).

I am choosing to follow the current API rather than add shims that bring back the old names. The same renames are needed across related files: the folder loader moves to StringType.Folder, the texture nodes move to ContentAttributeType.Texture and BoolBehaviour.Bang, and the LoadTexture*FromMemory calls drop the path argument. The behaviour here has to stay the same. A path change still frees the old GPU resources first and empties the spread before it checks the file, so an invalid path still leaves an empty output. A test should check exactly that, and also that Dispose releases everything in toDispose.